The Android wallet service is hard to read because its local names don't follow our C# conventions and don't say what they hold. Some locals are PascalCase and look like types or properties. Some names are meaningless, like the opaque card bytes and the push-tokenize request. The token-deletion path assigns the service to an extra interface-typed local for no clear reason. One method also builds an error response it never uses. Please tidy these so the add-to-wallet and push-tokenize flows read clearly, with no change at all to behaviour, API calls or returned values.

This service has two flows. `AddCardToWallet` resolves an `IRetrieveCardInfoForAndroidRequest` and sets its `CardId`. In one branch it hands the Android payload to `EvviLinUtils.AddCard` and awaits the listener's task. It then fills an `ApiErrorResponse` with `ApiError` set to false, or to true in the other branch, copies `response.Message` into it and returns it. The second flow, the push-tokenize method, fetches the same card info. On any non-Ok status it shows the generic API error. Otherwise it converts the payload to ASCII bytes, builds a `UserAddress` and a `PushTokenizeRequest`, and calls `TapAndPay.mTapAndPay.PushTokenize` with `REQUEST_CODE_PUSH_TOKENIZE`.

The problem is only naming and clutter. The response local in `AddCardToWallet` is called `ApiResponse`, which reads like a type or a property. I'll call it `result`, because it is the value the method returns. The push-tokenize method creates its own `ApiResponse` and never touches it again, so that line goes. `TextGenericsGenericAPIError` becomes `genericApiErrorText`. `ChunkOne` hides what it is; the existing comment calls it the opaque payment card data, and it goes straight into `SetOpaquePaymentCard`, so `opaquePaymentCard` fits. `MCRequest` becomes `pushTokenizeRequest` to match the type and the call it feeds.

The one spot that needs care is the deletion path inside the callback. Today it copies `_cardService` into a local typed as `Contracts.Api.Services.ICardService` and calls `DeleteToken` on that local. I'd rather call `_cardService.DeleteToken(request)` directly. That is only equivalent if the field's declared type exposes `DeleteToken` and binds to the same method. If the field were declared as some other type with an explicit interface implementation, the direct call would fail to compile or could pick a different overload. So before I drop the local, I need to check the declaration of `_cardService`. I'm leaving the unused `response` from that await alone, since it isn't part of this cleanup.

I considered going further: renaming `BillingAddress`, which is also PascalCase, or reshaping `AddCardToWallet` so both branches share a single assignment of `ApiErrorMessage`. I'm holding back on both. The ask is readable names with no behaviour change. Restructuring the branches would make this harder to review as a pure rename, and `BillingAddress` can be handled in a later pass.

Nothing outside the file should need to change. Every rename is a method-local, so no callers, bindings or public signatures are affected. I need to check that each renamed local is replaced at every use. In particular, `result` must replace all six references in `AddCardToWallet`, and `opaquePaymentCard` and `pushTokenizeRequest` must be threaded into the builder and the `PushTokenize` call. The compiler will catch any I miss. The literal arguments stay exactly as they are, including `"Shared"`, `"GenericAPIError"`, `SetNetwork(3)` and `SetTokenServiceProvider(3)`.

Tests should pin down that behaviour is identical. For `AddCardToWallet`, the branch that calls `EvviLinUtils.AddCard` must return `ApiError` false with the server message, and the other branch must return `ApiError` true with the server message. For the token-read failure path, `DeleteToken` must still be called with a `DeleteWalletTokenRequest` carrying the token id, and the completion source must still resolve to false. For push-tokenize, a non-Ok status must show the generic error text and return without calling `PushTokenize`. An Ok status must pass the ASCII bytes of `ModelEncryptionKeyAndroidPayload` as the opaque card, with the same request code. That last check probably needs a thin wrapper or a mock around the TapAndPay call to be observable.